The plugin no longer builds because several settings views have been taken out of the build: the IPv6 admission and rejection filtering views, the distributed-scan view, the DPWS-extension view, the LDAP auth server view and the print-easy authentication view. CParameterInfo still names those classes in its refresh helpers, so compilation stops there. I want the project to compile again without those views. When such a view has been created and sits in myAbstractMfpView at run time, the helpers should still refresh it exactly as they do today, with the same calls in the same order.

Each helper in this part of CParameterInfo takes a view out of myAbstractMfpView by its tree-item index and casts it with CType to a concrete class. The classes are MfpIPv6AdmissionSetting, MfpIPv6RejectionSetting, MfpDistributedScanSetting, MfpDpwsExtensionSetting, MfpAuthLdapServerSetting and MfpPrintEasyAuthentication. Each helper then calls one or two methods on the result: ResetObjectToGUI followed by ReviewSubItem, SetControlEnable, Refresh2Temp, or SetEnabled. Now that those classes are outside the build, the declarations and casts cannot resolve, so the whole file fails to compile. Nothing in the logic is wrong.

The fix is to stop naming the types at compile time while keeping every call the same. I declare each local As Object, assign the array slot straight to it, and invoke the methods through CallByName with CallType.Method. The argument objDeviceAdminSetting is still passed to ResetObjectToGUI. Each local is still set to Nothing afterward. Each type name goes into a short trailing comment so the intent stays readable.

The sibling files take a slightly different route for the same problem: they write CObj(...).ReviewSubItem() or declare the local As Object and call the method directly. That depends on late binding being allowed in those files. I have not confirmed the Option Strict setting that applies here, and CallByName compiles either way, so I use it in this file. Using the sibling style here would be a consistency gain only. It is not worth the risk of a new compile error.

There are a few edge cases. Most helpers keep their existing Is Nothing guard on the slot, so an absent view is still skipped. UpDateIpv6filteringTree has no guard today and gets none. If either IPv6 slot is empty it still fails at run time, as the direct call on a Nothing result does now. The kind of failure changes somewhat. Before, a slot holding an object of the wrong type failed at the CType with an invalid-cast error. Now such an object passes through, and only a missing member raises an error, and only when the call is made. The method names are strings, so the compiler no longer catches a misspelling. Names such as Refresh2Temp have to match the members exactly. I copy them verbatim from the current calls rather than retyping them.

Other places that name these classes also need checking, such as the code that creates the views and fills myAbstractMfpView. They probably need the same treatment, or need guarding so that those slots simply stay empty. If a slot stays empty, the guarded helpers here become no-ops. Only the unguarded IPv6 refresh would then need its caller to know the views are absent. The sibling edits for MfpAuthLdapCardInformationWriteSetting, the power-management, IP-filter and IPv6-filter roots, MfpProgramKeySetting and the IPv4 admission and rejection views follow the same idea. They show the exclusion covers more than this file.

For tests, the first thing to pin down is that the project compiles. After that, a small fake view object exposing these public methods, placed in the right myAbstractMfpView slot, should show three things. UpDateIpv6filteringTree calls ResetObjectToGUI with the same objDeviceAdminSetting instance and then ReviewSubItem, on the admission view before the rejection view. Each guarded helper calls its one method exactly once when the slot is filled. Each guarded helper does nothing when the slot is Nothing.